In the Evil Wave map, the select event's fifth choice revives a tired card for 10 tokens. A card tired by a fight can be chosen in the card box and confirmed, and the server gets the status change. But the "revert" tip does not appear when it should, so the player has no sign that the card came back. The tip should appear once after a successful revive and close on a tap. Reopening the revive choice should then show no tired cards left. Without this, the revive feels broken even though it worked.

The revert handler opens a select-card box for tired cards. When the player confirms, it sends a ChangeUserCardStatus request. When the select window comes back to the top, OnRefershSelectEventWindow runs. If RevertSuccess is set, it creates the RevertTipBox message box. The trouble is timing. The handler's load callback re-inits the card window's buttons but never calls OnRefershSelectEventWindow. If the box closes without anything else bringing the select window back to the top, the refresh hook probably never fires, and the tip never shows.

My fix is to call OnRefershSelectEventWindow right after cardWindow.ReInitButton() in that path. The tip is still guarded by RevertSuccess, so calling it here should not cause a stray tip when no revert happened. I considered raising the tip straight from the server-response handler. That would split the "show once per success" logic across two places. Keeping the single refresh hook and just making sure it runs is simpler. I'll also update its comment, since it now runs both when the box closes and when another window leaves. One edge case still needs a look: two triggers in a row could show the tip twice, unless RevertSuccess is cleared when the tip is shown.

The test plays the full flow. The first card fights the combat block and becomes tired. The player returns to the select block and taps the fifth button, and the box shows 1/1. After confirming, the test checks several things: the ChangeUserCardStatus UserCardId matches the card sent in Fight, RevertTipBox is the top message box, and the token label reads 90. Tapping the tip closes it. Reopening the choice shows 0/0. Exactly one ChangeUserCardStatus op was sent.